Single blocks on the same side never collide with each other. Because they share a parent, the check meant to ignore cells of one cluster also ignores every pair of single blocks on that side. The result is that blocks sliding toward their border overlap instead of stacking flush. Single blocks should collide and stack, and only cells within one cluster should ignore each other.

In BlockController, both the trigger-enter path and the trigger-exit path skip another block when other.transform.parent equals transform.parent. The comment says this is meant for blocks of one cluster. Single blocks, though, are parented under BlocksLeft or BlocksRight, so two singles on the same side also share a parent and are skipped. touchingBlock is never set for them, and the side's blocks pile onto the same spot. In the level 2 setup, the second right block should rest at 625 beside the first at 675, but it can't.

My fix keeps the parent comparison and also lets the collision through when the other object has no ClusterBlockController. A shared parent then only suppresses the collision for cluster cells. I'm applying the same condition in the exit handler so that touchingBlock is cleared symmetrically. Otherwise a block could get stuck "touching". Cluster cells meeting each other still get ignored. The existing holding and animation guards stay as they are. A test should drag one right block away and check that the other settles flush at 625 while the first stays at 675.